The docking component's style role names are inconsistent. The same caption grab handle is referred to under different names in different places, so app-styling roles and cached properties do not line up. They should use one consistent naming scheme so each vertical and horizontal element can be themed predictably.

Right now the caption element resolves its grab handle appearance through StyleUtils.GetRole, picking VerticalCaptionGrabHandleArea or HorizontalCaptionGrabHandleArea according to isVertical. The grab handle UI element elsewhere asks for DockablePaneVGrabHandle or DockablePaneHGrabHandle for what is effectively the same thing. Other roles and cached properties across the dock manager show the same drift: GroupPaneContentVertTab, TabItemButtonStyleVertTab, VerticalSlidingGroupButtonStyle. I'm settling on one scheme, a descriptive prefix followed by a Vert or Horz suffix, and here that means DockCaptionGrabHandleVert and DockCaptionGrabHandleHorz. The orientation logic and the UseStyleBefore check stay exactly as they are.

Every caller of the old enum members has to move in the same pass. That covers the pane caption roles, the sliding group header, the tab client area, and the cached button-style properties. I'm also qualifying Utilities calls as Infragistics.Win.Utilities, which is probably needed to resolve a name ambiguity. A test should confirm that the vertical and horizontal captions each resolve to their own role.